This form's code has two small readability problems that make it harder to follow than it should be. In the picture-saving path, the rendered image is passed through a second local variable that only aliases it, so a reader has to check whether the saved PNG and the preview picture are the same object. In the handler that loads a saved partition, the Yes/No answer about trying another file is stored in a variable with a meaningless numbered name. Clean both up with no change in behaviour.

When a picture is produced, the code assigns `image` to a local `output` that is never reassigned. It then saves `output` as a PNG under the timestamped relative name and puts it into `pictureBoxPicture.Image`, disposing the previous picture. Because `output` is only another reference to `image`, the extra name adds nothing and invites a wrong reading: that the saved file and the preview might be different objects, or that one is a copy of the other. I will drop the alias and use `image` directly in both places. The object is the same, so the PNG contents, the file name and the order of save, assign and dispose all stay as they are. Only the previously displayed picture is disposed, never the new one, and that does not change.

In the saved-partition handler, the message box result is called `result3`. The number suggests there are sibling results somewhere, which there are not. I will rename it to `dialogResult`, since it holds the user's answer to the incomplete-partition question. Both checks, Yes and No, read that same variable, so both need the rename. The logic stays the same: Yes closes the busy window and re-enters through `PerformClick`, No just closes it.

I am renaming rather than restructuring into if/else on purpose. The two separate `if` statements behave the same for a Yes/No box, and I am keeping the change purely cosmetic. No tests are needed beyond confirming that the project builds. A manual check can confirm that a saved PNG still appears in the preview and that refusing an incomplete file still offers the reload prompt.